The NZS3404 equation classes for the Cl. 6.3.3 slenderness and buckling-factor calculations, and the ASI DG25 Table 3.1 checks, register their report output with Normal priority. They should be reported at Medium priority, so that these intermediate calculations sit at a consistent level in the design calculation output. The classes also carry a using directive they no longer need, which should be cleaned up.

In this equation class both branches of the reporting block pass the formatted values, the clause reference "Cl. 6.3.3" and EQuationPriority.Normal to the reporter. The two branches differ only in the text they format: this class passes lambda_n, alpha_a, alpha_b and Result in both. The sibling classes for lambda_ey, lambda, the k_f-based slenderness, plate slenderness and the DG25 d_max limit all use Normal the same way. The fix is simply to pass EQuationPriority.Medium in both branches. Changing only one branch would make the same equation's priority depend on which path runs, so both must change, here and in every sibling class. I leave the clause strings and the formatting arguments untouched.

The ConnectionDesignFramework.GeneralCalcs using appears unused in these files, so I drop it. I still need to build and confirm that nothing in them depended on it. A test should assert that each of these equations reports at Medium priority on both branches.